The unit list grid on the install tool's main form has its column positions spelled in two different ways. One part of the form uses `COLNUM` for status, ID and firmware version. Another part uses `GridColumn` for connect, IP and port. Every use needs an `(int)` cast. This makes it easy for the two to drift apart when columns change.

The base action mode value that the UI shows as "Default" is named `Call` in code.

I want one consistent way to name the grid columns and a base action mode name that matches the UI. Behaviour must not change.

Today the cell accesses in this file look like `row.Cells[(int)COLNUM.STATUS]`, `(int)COLNUM.ID` and `(int)COLNUM.FIRMVER`. They set the status text, set the ID (`-1` marks a row with no connected unit), and read the firmware version string that later decides which parameter boxes are shown or relabelled. The other part of the form does the same for the same `dataGridView1`, but through `(int)GridColumn.CONNECT`, `IP` and `PORT`. It indexes both `DataGridViewRow.Cells` and `DataRow` items of `tbl` this way. Two enums describe one grid, so nothing ties them together. Adding or reordering a column means finding both.

I'll replace every enum cast with integer constants named after the column: `COL_INDEX_STATUS`, `COL_INDEX_ID`, `COL_INDEX_VERSION_INFO`, `COL_INDEX_CONNECT`, `COL_INDEX_IP` and `COL_INDEX_PORT`. All of them will be defined in one place. I could instead merge the two enums into one and keep the casts. But the casts add noise at every call site, and the indices are only ever used as ints. A set of constants reads directly and keeps the definition single.

For the base action mode switch I'll move to an `EnumBaseActionMode` with `Default`, `Meeting` and `Passway`. `Default` lines up with `rdoBaseActionModeDefault`. The switch still compares `view.HvcfInfo.BaseActionMode` against `(Byte)` casts of the enum members, so the underlying numeric values must stay exactly what `Call`, `Meeting` and `Passway` had. Otherwise a unit's stored mode would select the wrong radio button.

The main risk is that a constant's value differs from the old enum member it replaces. Each constant must equal the old integer, and each must match the real column position in both the grid and the backing `DataTable`. The `DataRow` lookups only work because table column order and grid column order coincide. The `CONNECT` cell is cast to `bool`, and `PORT` goes through `int.Parse`. A wrong index would therefore throw at run time rather than fail to compile. The `-1` marker in the ID column and the enable/disable of `buttonHvcfDel` stay as they are.

Beyond these two files, I still need to add the constant definitions and the new enum. Then I'll remove `COLNUM`, `GridColumn` and the old `BaseActionMode`, and update any remaining references, including places that write the base action mode from the radio buttons. Those probably live in files I still have to check.

A test should pin down that each constant points at the column with the expected header or data property. It should also check that the `EnumBaseActionMode` byte values equal the previous ones. A connect, select and disconnect pass should still show the right status, ID, version and port parsing.